The export side can list containers that are already shipside, but not export packages that are booked and have not yet reached the terminal. Staff who plan loadings cannot see what is still on its way to the terminal, and so they cannot chase late arrivals before the cut-off. I want a list of these pending export packages that has exactly the same row shape as the shipside list, so the screens that show shipside containers can show this set too without new mapping. Failures should be handled the same way the existing list does.

The partial class package already has selectExportShipsideContainers, which returns an ArrayList of package objects. Each one is built from a stored-procedure row into a deep object graph: norrarix, client, OceanMaster with its ports, shipping line, terminal and vessel, then shipmentcontainer with a LogBook and a yardContainer pointing at a yard. The screens probably walk that graph to fill their grids. Nothing in the class covers export packages that are booked but not yet at the terminal.

The real difference between the two lists is which rows qualify, not what a row looks like. So I'll add a second method that calls its own stored procedure, selectExportPendingContainers, and builds each package with the same constructor and the same column names. I could have added a parameter to the shipside procedure, or pulled everything and filtered on the client. A separate procedure keeps the shipside query untouched and keeps the selection rule in SQL. Matching the row shape exactly means any binding code written against the shipside result should take this list unchanged, though I still need to check which form calls it.

The method follows the pattern the class already uses. It only runs if connect() succeeds. It sets the shared _cn on a MySqlCommand with CommandType.StoredProcedure, reads every row into a new ArrayList, closes the reader and returns the list. The Catch is empty and the method falls through to Return Nothing. The Finally closes the connection and disposes the command. Callers therefore have to treat Nothing as "the list could not be loaded", the same as with the shipside list.

Nulls matter most here. Only Status, packagetype and NoOfPkgs are guarded against DBNull. Status becomes a single space, packagetype becomes an empty string and NoOfPkgs becomes 0. Every other column goes through CInt, CStr, CDate, CDec or CBool directly. That includes ETA, SailingDate, ExpectedDateOut, logDate, YardID, YardName, sealnumber, cepsrotation, ContainerNumber, ApprovedPermits and Critical. Pending export containers are the rows most likely to be missing fields, such as no seal yet or no yard date. One null in any of those columns throws, the exception is swallowed, and the caller gets Nothing instead of a partial list. The stored procedure should return a non-null value for each of those columns, and I want to confirm that before relying on the list.

Outside this file, the database needs the selectExportPendingContainers procedure. It must return every column this method reads, under these exact names: packageid, norrarixid, the client fields, the OceanMaster fields, shipping line, terminal and vessel names, ContainerID, ContainerType, ContainerStatus, LogID, ExpectedDateOut, YardID, YardName, HouseBillOfLading, TrackingStatus, description and so on. An export screen probably also needs a way to switch to or show this list. Several values are fixed in the build, as they are in the shipside shape, such as "PREPAID" and the literal 7 and 12 arguments.

A test should run the procedure against data with one booked, not-yet-arrived export container and one shipside container, and check that only the first comes back. For that row it should check that the container number, container status, yard name and expected date out land on the expected nested objects. It should also check the defaults: a null Status gives " ", a null packagetype gives "", and a null NoOfPkgs gives 0. Finally, an empty result should give an empty list, not Nothing, and the connection should be closed afterwards.